Two timer bugs show up in online play. First, the turn timer does not count whole minutes correctly: after a minute has elapsed it should read "1:00" and then "0:59", but it does not. Second, when the timer hits zero while the player is in the panorama scene, the end of turn can be triggered more than once before the next AI starts moving. Both should behave correctly, and tests in OnlineTests should lock this in.

In OnlineTests the timer test drives the countdown by setting GameManager.gm.minuteTimer and secondeTimer directly. That never covers a real minute boundary. I want to reset and set the timer through TimerScript (ResetTurnTimer, then SetTurnTimer(1, 1)), wait about a second, and check that timerText reads "1:00" and then "0:59". The tm lookup has to move above those calls. The fix for the display itself is probably in TimerScript, so I still need to look at how it carries seconds into minutes.

For the end of turn, the risk is that the zero-timer path runs again on each frame, or runs once from the panorama and once from elsewhere. Each run would send SendFinDeTourToPlayers again. I want a helper, UneSeuleFinDeTour, that takes the PhotonView.sent records up to the first DeplacerJoueurSurStation_Online sent to PhotonTargets.All. In that window there must be exactly one SendFinDeTourToPlayers. The window must also be shorter than the whole list, which proves the next AI really did start. I call the helper at the end of the relay test, and in a new test that hits zero at the panorama (AZeroA(2)), waits, and checks that scenePanoramas is closed. The guard against running twice probably belongs in the timer or GameManager code, which still needs a look.